The agent test suites close their WCF client channels by hand after nearly every service call. This clutters every test, repeats the same pattern across files, and is easy to get wrong. On Mono a forgotten close can hang later work. Channel lifetime should be handled once, by the test host, so tests just call the service.

In this file, the task-upload helper uploads through a duplex IFileService channel and aborts it before parsing. Uploads opens an IContentUploadService channel and aborts it in a finally. The upload-config test aborts the config channel right after SetUploadConfig. Sibling tests do the same with Abort or Close. One of them explains why: on Mono each open session holds a pool thread in a socket read, and the pool adds no threads while one is blocked there. So the HttpWebRequest in the download could starve. The rule is real, but it lives in every caller.

The AgentHost classes are moving onto a shared base. I would rather let the host's Channel and DuplexChannel own channel lifetime than keep wrapping each call in try/finally. That probably means tracking opened channels and closing them on dispose, or otherwise keeping them from pinning pool threads. This still needs checking in the shared code. Uploads then just calls through. Elsewhere a single package channel is reused for polling GetByID. A test should pin down that the package download test still reaches Downloaded on Mono, and that no sessions outlive the host.